Several Instantiate calls, in the item grid generation of genitems, the spawned effect near the player, and the tree generator, end in a redundant "as GameObject" cast. The prefabs are already typed as GameObject, so the cast adds noise, can draw IDE or analyzer warnings, and hides the real return type. It should go, with no change in behaviour.

Right now each of these call sites passes a GameObject, such as ori, main.effects[3] or prefabs[0], to Unity's Instantiate overload that takes a position, rotation and parent. It then casts the result with "as GameObject". I expect the generic Instantiate<T> overload is the one chosen for a GameObject argument, so the result is already a GameObject and the cast never changes anything. It probably dates from the non-generic Object-returning API. I need to check that ori, effects and prefabs really are typed as GameObject. If any of them were declared as Object, dropping the cast would stop it compiling instead of quietly changing behaviour.

I'm only removing the cast. I'm not rewriting these calls in some other form, because the position, rotation, parent and the follow-up work on the result (localPosition, SetActive, the DOTween sequence, inserting into the list) all stay as they are. The same pattern shows up in treegen, so I'll fix it there too. No new test is needed. The project compiling cleanly and the generated grids, trees and effects spawning as before is enough.